The EbxFieldMetaAttribute usages across the SDK's Ebx type classes pass an explicit (System.Type)null or (global::System.Type)null cast as the third argument. That cast is noise and is written two different ways. The attribute declarations should read uniformly as a plain null, with the metadata values unchanged.

Right now the MaxComparator and MinComparator properties carry EbxFieldMetaAttribute(16517, 64u, (System.Type)null, false, 0) and the same at 68u. The third argument is a null Type written with a cast. Elsewhere in the project the same pattern appears, sometimes qualified as global::System.Type. The cast only matters if overload resolution for the attribute constructor would otherwise be ambiguous on a bare null. That still needs a look, meaning I should confirm that EbxFieldMetaAttribute has no competing constructor whose third parameter is a different reference type. If it does not, plain null binds to the same constructor and yields the same metadata.

I keep the type ID, offset, the false flag and the trailing 0 exactly as they are. That includes the 64u/68u offsets and the array case with true and 24883. Only the cast goes. This has to be applied consistently across every generated Ebx class that uses the pattern, including the other files. A check should confirm that the code still compiles and that reflection over EbxFieldMetaAttribute returns identical values, with a null type, before and after.